In SerialMessenger, the constructor parameter and the private field that hold the IProvideMessages object are both named "responses". That object carries both the outgoing requests and the incoming responses, so the name is wrong. It also leads to confusing expressions like "responses.Responses[0]" and "responses.LoadRequests()". The name should match what the object holds, so the class reads clearly and nobody thinks it only carries replies. The XML doc for the parameter should follow the rename. Behavior must stay exactly the same.

SerialMessenger takes an IProvideMessages in its constructor and keeps it in a readonly field. Both are called "responses". InitiateCommunication calls LoadRequests on it and passes it to a new AsyncSerialWorker. OnCommunicationCompleted reads its Responses list: an empty list raises ResponsesReceived; an Error-typed first entry raises CommunicationErrorOccured with that entry's Content; otherwise it calls ParseResponses and then raises ResponsesReceived. The param doc already says the object "holds both the requests and the responses", so the name conflicts with its own documentation. It also produces awkward code like responses.Responses.Count.

I'm renaming the field and the parameter to "messages", which matches the IProvideMessages interface. The param doc tag gets the new name and keeps its text. I'm not renaming the interface or its Responses property. Those names are accurate, and changing them would spread into other files. This is a purely local cleanup.

The field is private, so no outside code depends on its name. The parameter name matters only if a caller passes it by name, for example "responses:". That would stop compiling. Most callers, and a DI container if one is used, probably pass it by position, but I still need to search the project for named-argument uses. Every use has to change together, since a missed one breaks the build. The assignment must end up as this.messages = messages so the field isn't left null. There is no logic change. Existing tests of the empty, error and normal paths should pass unchanged and are what prove the rename kept the behavior. They should show that an Error first response raises CommunicationErrorOccured with its Content and skips ParseResponses.